In the recent-files configuration element, reading or writing a setting by its name, Me("name"), no longer reaches the underlying configuration value because of the integer-indexed RECENT default property. Named settings need to read and write the stored configuration values again, so that recent-file slots persist correctly.

This element exposes a default property, RECENT(Index), for the numbered recent-file slots. Because a class's default property shadows the inherited ConfigurationElement indexer, an expression like Me("name") inside the class resolves to RECENT rather than to ConfigurationElement.Item. The slot properties below it, which carry StringValidator attributes and default to "", probably rely on Me("name") to get and set their backing values, so those accesses end up in the wrong place.

I could rewrite every accessor to call MyBase.Item directly, but that touches each slot and leaves the trap in place for the next one added. I would rather add a Protected string overload of the same default property RECENT that forwards get and set to MyBase.Item(propertyName). Overload resolution then picks it for string arguments, and numeric indexes still reach RECENT(Index). Keeping it Protected avoids a new public surface. A test should write a slot by name, read it back through both RECENT(Index) and the named property, and confirm that an empty slot still returns "".